When the color star panel is opened again while it is still sliding down from being closed, it rises higher than its normal open position. Reopening at any moment should bring the panel back to exactly the same raised height every time.

The panel is shown and hidden through f_ActivPanelColor on the UI object: 1 raises it, 0 lowers it. The panel probably animates by adding a fixed offset to wherever it currently sits, and not by moving toward fixed target positions. If it is reopened partway through lowering, the upward move then starts from a point that is already above the hidden position. So the panel overshoots, and repeated toggling would keep it creeping upward. I will change the raise and lower logic to interpolate toward absolute stored positions, recorded once from the panel's rest layout. Stopping any running animation before starting the new one also keeps two motions from fighting over the transform. Tweaking the step size instead would not fix it, because the drift comes from using the current position as the base.

The test opens the panel, waits, and records StarColor_0's y. It then closes the panel, reopens it after 0.2 seconds, while it is still lowering, and waits 1.5 seconds. Finally it asserts the y matches the recorded value to 3 decimal places. The other star objects move with the same panel, so checking one is probably enough. I still need to check whether other code changes the panel position while it moves.